On the transport line form, two things go wrong. If a station is begun and the line's Mégse is pressed, then Új is pressed, the station panel stays open from the abandoned edit. It should be closed, and stations should be addable as normal. Also, while the line is in Editing or AddNew and has no departure yet, clicking the departures tab and tabbing through it should do nothing. Both faults leave the form in a broken state.

Today the form-state handler for daldelorTransportLine only closes inputs and disables the child buttons in the Normal state. Mégse can probably leave the form in NoData, and in that case nothing runs. If TransStation_State is still Inserting or Modifing, the station inputs stay open into the next Új. So I run the same branch for Normal and NoData, and call CloseInputTransStation first when a station edit is pending. That resets the station's own state and doesn't just grey out its controls. In Editing and AddNew, TransCont_TabPage's inputs are probably not closed on entry. That would let you tab into departure fields with no departure behind them, so I close them there. The departure's own Hozzáadás or Módosítás still opens them.

I extend the existing save-and-reload test rather than write a new one. Before the real line is built, it begins a station with TransStation_AddNewBTN, cancels the line, and starts a new one. For each grid, after the existing click and two Tabs, it also clicks the page's tab header, using GetTabRect on the selected index, and presses Tab 8 times. That run must end nothing, and the following AddStation calls and save must still succeed.